The alien test only spawns the drop-down alien prefab by hand, plays its clip and checks that it disappears. It never shows that real play works this way. I want it to show that when a piece is brought down in a level, its alien leaves with it and is gone once its clip ends. The aliens still alive should match the bring-down pieces still on screen.

Today TheAlienIdlesLooksAroundAndChillsWithoutSound keeps the result of Level() only to reach g.dropDownAlien. It instantiates that prefab directly and plays the Animation on its first child. Then it waits 1.1 seconds and asserts the object is null. That proves the prefab removes itself, but nothing in the game creates it. A broken link between bringing a piece down and spawning or removing its alien would still pass. So I'd rather drive a real board. I load the "BringDownInTurns" level through Board.Level and Board.LevelOf with 1000 as the second argument. Then I call Board.PlayBest until bringDownNumber moves off startBringDown. The loop stops after 40 tries, so a board that never brings a piece down fails instead of hanging.

The assertion compares a pair so that one failure shows both values. The pair holds bringDownNumber, which should be 1, and the number of live objects named "MALECKI HOLDER ELEMENT 1(Clone)". That count is taken from Host.Live() and should equal bringDownOnScreen. The count needs System.Linq, so I add that using. The return value of Level() is no longer used, so the local goes. The idle, look-around and sound checks earlier in the test stay as they are.